The job selector repeats the same three lines for every job name: it defaults the server state on the options, wraps the job's step to run in the lobby, and returns true. Adding or changing a job means copying that block again, and the copies can drift apart. I want each job name to map only to its step, with one shared setup. Behaviour must stay exactly the same.

Today `Select` switches on the job name, and each of the four cases ("switch-account", "remove-provider", "works-on-server", "relogin") sets `options.ServerState` to itself or a fresh `StandIns.GameServerState`, sets `options.AfterLobby` to `InLobby` of the matching step built from that state and `options.Report`, and returns true. The only thing that differs between cases is which step factory gets called. I'll compute the state once, use a switch expression that maps the name to a step or null, return false on null, and otherwise assign state and `AfterLobby` in one place.

One edge case needs care. For an unknown name, the current code never touches `options.ServerState`. So I create the state as a local and assign it back only after a step was found. That keeps a false return free of side effects, and a known name still reuses an existing `ServerState` instance. The catch is that a fresh state is now created before the match is confirmed. It is dropped unless a step is found, so that is probably harmless, but it's worth a glance. A test should pin down four things: each name returns true with `AfterLobby` set, an existing `ServerState` is kept, a missing one is created, and an unknown name returns false with `ServerState` still null.